The two-column class list report goes wrong once a report holds more than one class group. After one class's footer collapses, later classes keep the collapsed footer. After the page-footer totals are hidden on one page, they stay hidden on every later page. A student with no gender recorded silently takes the previous student's gender mark. Each class and each page should be laid out on its own terms, and a missing gender should show no mark. Without this, multi-class printouts show missing or wrong totals and markers.

The report changes its layout state inside the per-group and per-page events but never puts it back. The group footer event fills in the boy, girl and total counts. For some totals it collapses `groupFooter1` and clears a flag so the page footer shows the totals instead. That comment names a total from 30 to 74 inclusive. Nothing restores the footer's height, so every later group inherits the collapsed height. The page footer logic works the same way. It loops over `pageFooter.Controls` and sets them invisible when its condition holds, but has no opposite branch. Once hidden, those controls stay hidden for the rest of the run.

For the height, I capture `groupFooter1.Height` at report start, right beside where the detail height is set from `txtSiraNo`. I store it in a field and reassign it in the group footer logic right after the counts are filled in, before any collapsing decision. I could hardcode the designer height as a constant, but that breaks silently if someone resizes the section in the designer. Reading it at start keeps the designer as the only source. For the page footer, an else branch makes every control visible again, so each page decides for itself.

In FetchData, CNS is set to "E" for Erkek and "K" otherwise, but a DBNull gender leaves the field alone. Because field values carry over between fetches, that row shows the previous student's value. Any counting based on CNS probably picks it up too, which needs a look. I clear CNS to an empty string instead of defaulting to "K", so a missing gender is not counted as a girl. The summary comment changes to match. A test should run several class groups with totals inside and outside the collapsing range across several pages. It should check that the footer height and page-footer visibility are reset each time, and that a null-gender row gets a blank CNS.